The Cancel button on the export panel in this configuration section has its caption hard-coded to an empty string, so it shows no text and cannot be translated. It should show a localized caption taken from the form's resources, matching the other localizable properties.

Right now the designer code in InitializeComponent sets metroButtonCancelExport.ButtonText to "". The font for the same button already comes from the resource manager through resources.GetObject. Because the caption is a literal empty string, the button appears blank no matter which culture is active. I'll read the caption from the form's resources under the metroButtonCancelExport.Text key, the same way other localizable values are loaded here. I won't hard-code an English label, because that would get in the way of localization. The same empty or null ButtonText pattern shows up on several other forms and controls: the Cancel buttons on export panels, a Back button on a flyout, and Up/Down buttons. I'm fixing those together so they stay consistent.

The main risk is a missing key. If the .resx has no metroButtonCancelExport.Text entry, GetString probably returns null, and I'm not sure how the button handles a null caption. So I still need to add or confirm that entry in the neutral resource file and in each culture file. A test should check that the button's ButtonText is non-empty under the default culture and matches the localized value under at least one other culture.